The codebase still carries the old product name "altevo". It shows up in every namespace and using directive, for example Valrolin.altevo.Apps.Services.DeviceImport.GarvoDor, and in the generated translation resource class AltevoTranslation, which the GarvoDor importer uses for its error messages. The product is now "mylife", and the code should say so everywhere. The rename has to be consistent across all projects so the solution still builds and the localized error and UI strings still resolve. A partial rename would leave some files referring to namespaces or a resource class that no longer exists.

Right now the GarvoDor importer base class, aGarvoDorImporter, lives in Valrolin.altevo.Apps.Services.DeviceImport.GarvoDor. It pulls in a dozen Valrolin.altevo.Apps.* namespaces for resources, common entities, device import helpers and storage. It also spells out one field type in full, Valrolin.altevo.Apps.Services.Storage.ORM.cDeviceType, probably to avoid an ambiguity with another cDeviceType. It raises cDeviceReadException with localized text from AltevoTranslation in two places: an unsupported master software version, formatted with masterVersion.Item1, and a CRC mismatch between lComputedCRC and lPumpCRC. None of this logic is wrong. The problem is only the stale product name in identifiers.

The rename is one coordinated change across the solution. Namespaces become Valrolin.mylife.Apps.*, and the translation class becomes MylifeTranslation. I could add namespace aliases or keep a forwarding AltevoTranslation class to make the change smaller. That would leave both names alive indefinitely, though, and defeats the point. A straight textual rename keeps every file consistent. The resource keys themselves, such as Err_GarvodorImport_CRC32Failed and Err_GarvodorImport_MasterSoftwareVersionNotSupported, stay the same, so the translated text does not change.

In this file that means all the using directives, the namespace declaration, the fully qualified cDeviceType field type, and both exception messages. The fully qualified name is the easy one to miss, because a search for using lines would not catch it. I'll grep for the literal "altevo" in any case, not just for namespace prefixes. The same pattern applies to the UI core models: cBGSpinnerModel, cBolusSpinnerModel, cICRatioSpinnerModel, cGender, the correction factor and IC ratio time slot and spinner classes, and the UIService event factory. The models reference AltevoTranslation.UI_NotSet, UI_CFUnitWithSlash, UI_Unit_gCarb and similar, so those files must move in the same change.

Beyond the C# sources, the resource file that generates the translation class probably needs renaming, along with its designer file and the manifest resource name. If the resource manager's base name still points at the old name, lookups fail at runtime even though the build succeeds. Project default namespaces, XAML xmlns mappings and any reflection or serialization that embeds type names also need checking. Persisted data keyed by full type name would need a look as well, because renaming a namespace changes those strings. The Valrolin prefix and the GarvoDor names stay untouched.

There are no behavioral changes to test directly. A build of the whole solution catches missed references. Beyond that, I want a test that forces the CRC check to fail and asserts that the cDeviceReadException message equals the localized CRC text, not a missing-resource fallback. A second test should feed an unsupported master version and check that the formatted message includes the version value. UI model tests should confirm that DisplayName returns the UI_NotSet text when no value is set. Together these prove the renamed resource class still resolves its strings.